Every visit to the level select screen resets the unlocked-level count to 15, so all levels open and any progress the player has actually earned is overwritten. Wanted: a fresh player starts with only level 1 unlocked, a returning player keeps their saved unlock count, and picks above that count stay refused.

Right now selectlevel's Awake runs before Start on every visit and unconditionally writes 15 to gameEnum.LevelsUnlocked. Because of that, every level gate in MovementControl passes, and whatever value was saved beforehand is thrown away. I want Awake to write a default only when nothing is stored: if PlayerPrefs has no key for LevelsUnlocked, set it to 1, otherwise leave it alone. I'm checking with HasKey instead of reading the value and clamping it, because a stored value is real progress and should be kept as-is. Seeding 1 gives a new player exactly the first level.

The tests that relied on the forced 15 need updating. The old select-level test set the count to 1, asserted that it became 15 after opening the screen, and then set it to 2. The new version sets 2 before opening, asserts it is still 2 afterward, and checks that tapping level3 leaves CurrentLevelNew at 1 and stays on selectlevel. The Job3 walkthrough test picks higher levels, so it now needs LevelsUnlocked set to 3 up front, since the screen no longer unlocks everything.